When the UI culture is not one of the exact culture names that have a localized settings file (for example "fr-FR"), the settings/licence window opens with an error message instead of any text. It should fall back to the English file. Loading the RTF should also never leave the file handle open.

Today SelectLocalizedFile compares CurrentUICulture.ToString() against exact names such as "en-US" and "es-US". Any other culture leaves settingFile null. Then the Path.Combine in LoadSetttings throws, and its catch shows error text in place of the document. That is a poor result for a common case like "fr-FR" or "de-DE". I could match on the neutral culture or on the two-letter name, but that would change which file the listed cultures already pick. So I'll keep the exact matches and add a final else that picks setting1.rtf, the same file "en-US" gets. The comment above the method needs to say that no match now shows English, not that it throws.

In the load path, the FileStream is closed only after textRange.Load returns. If Load throws on a malformed RTF, the catch runs and the stream stays open until finalization, which keeps the file locked. Wrapping the stream in a using block closes it on both paths. A test should set an unlisted culture and check that setting1.rtf is the file chosen.